Debtor items for an agent booking may come back as more than one row per booking, for example the booking's value as one row and the agent's commission as another. Tests that pick out a single debtor row per booking would then throw. They should instead check the total the booking owes, so they keep verifying the right amount whether it arrives as one row or several.

In the agent-reversal test I read `Get_DebtorItems2` for tomorrow and call `.Single(p => p.Fk_Tourbooking == AgentBooking)`, then assert its `Amount` is 425. `Single` throws when more than one item matches. If debtor items start listing a booking's commission apart from its value, which the new debtors-form test with separate 240 and -24 postings suggests, there will probably be several rows per booking. What the test really cares about is the net amount owed, so I'll filter with `Where` on the booking and assert that the `Sum` of `Amount` is 425. That holds whether there are one or many rows.

I won't pick a particular row by detail type. That would tie the test to the new row layout when its purpose is the reversal. The same change is needed in the other debtor and scheduler tests that use `Single` per booking. Where a test needs `Fk_Account`, it can take it from the first row.